When the player data server answers a pull with the OK prefix but no version and separator after it (for example a bare "OK"), the pull code throws instead of failing cleanly. Boot can then go wrong. Such a reply should be logged as a failed pull, like any other bad reply, and the game should still start and push afterwards. The WWW requests in this code should also be released once they are done.

Right now, when a reply starts with pullOKResponsePrefix, the code strips the prefix and splits the rest on pullDataSeparator. It then calls int.Parse on the first part and reads index 1 for objectsSerial. A bare "OK" leaves an empty string with no separator. That gives a single-element array, so int.Parse throws on the empty text before getDataSplit[1] is ever reached. A non-numeric version throws the same way, and a number with no separator would throw an index error. The exception escapes the coroutine. Because of that, the step below that clears the pulling flags probably never runs, and later pushes get refused. I'll guard the parse: require getDataSplit.Length > 1 and use int.TryParse into remoteVersion. If either check fails, log the same "Player data pull failed (www ok)" warning used for non-OK replies. That keeps a single failure message and lets the normal flag clearing and failure handling run.

I'll also dispose the WWW after it has been read, in both the pull and push paths. The reset coroutine elsewhere gets the same treatment: it copies the error out, disposes, and bails before deleting PlayerPrefs if the reset failed. A test should stand up a listener that answers every request with "OK". It should then check that the log holds "Player data pull failed (www ok): OK" and that "Player data successfully pushed!" still shows up, proving the flags are cleared and boot carries on.